In the cable drawing, moving a connector's end symbol by a typed offset moves only the symbol. Its control point and the pins under it stay where they were. All of them should move together by the same offset, and undo should put them all back.

Today GetRelationActions gives the SymbolControlPoint and ControlPointConnectedSymbol relations only DoNotStoreInExchangeInformation. The cable drawing translate path invokes related objects by one relation action, and that action is becoming Translation instead of SyncTransformation. With only that one action on these relations, the symbol's point is never reached when the symbol moves. The pins hang off the point through the pin-point relation, so they stay put too. I am adding Translation to both relation types and keeping DoNotStoreInExchangeInformation, so exchange behaviour stays as it is. The alternative would be to special-case symbols in the translate command, but declaring the action on the relation is how the adapters already opt in.

The pin adapter also needs Translation on PinPointConnectionRelation, so that the pins follow the point. The command's filter on objects that are already being transformed should stop anything from being moved twice when several of them are selected. A test should open a cable drawing, select the connector symbol and type a RelX offset. It should check that the symbol, the point and both pins all shift by the same amount, and that undo restores them.